Handing assemblies or file paths to the substance linker through the Push structure does not work in its current form. The union overlays a Buffer and two path fields at the same offset, but they are declared as marshalled strings. The runtime cannot lay out overlapping string fields, and a string cannot carry raw assembly bytes anyway. Push and Buffer need to carry raw native data so that memory pushes and path pushes both reach the linker intact.

Right now Buffer declares ptr as a string marshalled as LPStr, and Push overlays buffer, filepathA (LPStr) and filepathW (LPWStr) at offset 8. A marshalled string is a reference field. The runtime refuses to load an explicit-layout type where a reference field overlaps other fields, so Push is probably unusable as it stands. Even if it loaded, treating the assembly's bytes as an LPStr is wrong. The assembly can contain zero bytes, and ANSI conversion would alter or cut off the data, while the linker expects to receive exactly size bytes.

The fix is to make ptr, filepathA and filepathW plain IntPtr fields. Then the union holds only blittable data, and each member begins with a pointer at offset 8. The caller owns the native memory. For paths that means allocating with Marshal.StringToHGlobalAnsi or Marshal.StringToHGlobalUni, depending on the srcType chosen. For buffers it means pinning or copying the bytes to an unmanaged block and setting size. I could give Push a nested class or split it into separate structs per source type instead. But the native union shape and the offsets 0, 8 and 24 have to stay as they are, and IntPtr keeps them without any change.

Every caller that builds a Push or Buffer now has to allocate the native memory, keep it alive across the call, and free it afterwards. I still need to find those call sites and update them. A test should check that Marshal.SizeOf of Buffer is 16 and that uid is at offset 24 on 64-bit. It should also push a byte array containing zeros and confirm the linker accepts it, and push a path through both Src_FilepathA and Src_FilepathW.